In Game113, substituted symbol entities update the entity cache through a bare `UpdateEntityCacheAction(_container, entity)` call. That call relies on an implicit default mode, so the cache behaviour is unclear and may not match other games. The new entity should overwrite the old cached entry so later lookups find it.

In Game113 there are two spots, one in each branch of the substitution logic, where a new entity is registered (and in the second branch made Visible) and then queued for an `UpdateEntityCacheAction` built with only the container and the entity. The comment there says the cache is refreshed so later lookups include the new entity. With no mode given, the outcome depends on whatever default the action uses, which I'd rather not rely on. Other games are being moved to explicit modes in the same pass: full-replacement substitutions that used Static, Negative, OverwriteAll or Direct now use `Replace`, and additive ones (Game87, Game59, Game68, Game122) use `AddAsEquitable`.

Here the new symbol stands in for the old one, so `Replace` is the right choice over `AddAsEquitable`. I pass it for both mode arguments, as the other call sites do. I also need a using for `reelengine.pcl.EntitySystems` so `UpdateEntityCacheMode` resolves. A test should check that after substitution, a cache lookup at that position returns only the new entity and not the stale one, in both branches.